The code is full of casts that do nothing, such as converting a value to a type it already converts to implicitly. They make simple statements hard to read, including where the arena encounter and scaling are stored. I want the redundant casts gone with behaviour left exactly as it is.

When the arena is started, the code writes the selected encounter and scaling into `dsfArbitraryTemporaryValues` on the local player's entity, under "ArenaEncounter" and "ArenaScaling". The comment says these values are stored as floats. The encounter is cast `(float)(int)` and the scaling `(float)`. The enum still needs its explicit `(int)`, because C# has no implicit conversion from an enum to float. The step from int to float is implicit, though, so the outer `(float)` is noise. `iSelectedScaling` is probably an int, so its cast can go too. The existing comment stays accurate, since the enum is still turned into an int first.

This is one spot in a wider cleanup. I keep every cast that changes meaning. Elsewhere that means keeping one `(float)` operand in each division so it does not fall back to integer division. Encounter and scaling values are small integers that float represents exactly, so the stored numbers do not change. A check should confirm the arena level still reads the same encounter and scaling after selection.